When the dungeon quest list is cleared and refilled, the scroll view doesn't reset cleanly. The per-slot refresh also walks slots that aren't currently showing quest data. Clearing should return the list to its top with the empty count, and refreshes should touch only slots in use.

Right now, the clear routine sets the total item count to the now-empty list and then calls `StartScroll` on `itemScrollManager`. That restarts the scroller, when what is wanted is only to put the scroll position back to the start. The comment above the call still holds: the total has to be set before the scroller is touched, so it never asks `SetData` for indices that were just cleared. I keep that order and swap the restart for `ResetItemScrollPos`, which other scroll managers, such as the achievement one, are adopting in place of a full init.

The refresh loop takes `GetItemList()` and walks every slot, probably including pooled ones that hold stale or no `userQuestData`. `GetUsedItemList()` limits the loop to slots that are in use, matching what the arena ranking manager is switching to. The existing null checks on the manager and on the returned collection stay. A test should clear a scrolled list and check that the position resets without any `SetData` calls for old indices. It should also check that a refresh leaves unused slots untouched.